The connection check always targets one monitoring server address written directly into the code. Deployments that point at a different monitoring server cannot redirect it without rebuilding. The check URL should be settable from the application's configuration, with the current address kept as the default.

Right now CheckConnection passes a literal URL to CheckServerConnection. The same literal appears again inside CheckServerConnection, where a case-insensitive comparison against it decides whether the debugger item gets the fixed caption "Kontrola spojení na iDomino server." instead of having the page parsed as a Uri. Because the address is duplicated, I need both places to read from one source. Otherwise a configured URL would reach the request but miss the caption branch and fall through to Uri parsing.

I'll add a public static string that reads an appSettings key through ConfigurationManager and falls back to the existing address when the key is missing. Both call sites will use it. The value is read once, at type initialization, so a change to the config needs a restart. An empty or malformed value probably isn't guarded against, and the existing comment says a malformed page throws before the try block, so that is worth a look. The project also probably needs a reference to System.Configuration. Tests should pin down that with no key set, the default URL is used and gets the fixed caption, and that a configured URL is both requested and captioned.